A transaction's location does not serialize correctly. When a transaction has a location (latitude, longitude, accuracy and timestamp), the JSON written for the "location" property should be a proper nested object. That way it round-trips back into the transaction with its coordinates intact.

The transaction serializer writes each non-null property by hand with writer.WriteValue. For "location" it hands over TransactionLocation, which is a structured object, not a primitive. Calling WriteValue on such an object probably either throws or falls back to a string form rather than nested JSON. Either way, a transaction with a location cannot round-trip. The fix is to write the location with WriteRawValue, fed from JsonConvert.SerializeObject of the location. That emits a real JSON object, and the property name and the null check stay as they are. I could build the object by hand with WriteStartObject and a property at a time, but serializing the whole object reuses whatever naming the location type already carries. I still need to check that the location type maps its members to "lat", "long", "accuracy" and "timestamp", and that reading it back works too.

A test should round-trip a transaction whose location has a negative latitude, a longitude, an accuracy and a timestamp with an offset, then assert that the longitude survives.